The player's "click" and "input" commands find their target by name only, so when several active objects share a name, such as the rows of a list, only one of them can be reached. A script needs a way to pick a particular one, for example the fourth friend row, so that tests can drive list interactions.

Right now the command parser resolves words[1] with GameObject.Find, which returns a single arbitrary match. Cloned list rows all carry the same name, so a test that wants to click a specific friend in the list cannot address it. I'd like a "name#n" form that means the n-th active object with that name. Plain names keep going through GameObject.Find, which leaves existing scripts alone. I'll put this in a small helper that the shared target lookup calls, so click and input both get it and the "no active object" message still fires when nothing matches.

For the suffixed case I split at the last '#'. If the part after it does not parse as an integer, I fall back to a plain Find on the whole string, so names that contain '#' still work. Otherwise I go through FindObjectsOfType and count down on name matches. The index is 1-based, so 0, a negative, or anything too large gives null. The order comes from FindObjectsOfType and is probably not guaranteed, so that needs a check. A test should click "Row(Clone)#4" with an added friend and assert that unlock_friend and game_start carry that friend's id, in that order.